Every run of the synchronization service creates wait events that are never released, both the synchronization-finished handle and the per-service events it waits on. Over many start/stop cycles this leaks kernel handles in a long-running system device process. The service should release these handles once they are no longer needed.

Today BeforeRun assigns a new ManualResetEvent to synchroFinished on every call, so the one from the previous run is simply dropped and never closed. Later in the run, the code builds a list of events, among them stateEvent, scopeEvent, monitoringEvent, commandEvent and checkForDrivePresenceEvent. When there are events to wait on, it calls WaitHandle.WaitAll on the array and then moves on without closing any of them. Each cycle therefore leaves OS handles behind until finalization, if they are released at all.

My fix closes the previous synchroFinished with a null-conditional call before replacing it. On the first run that field is still null. I close the five local events right after the wait block and before the timeout logic. Those closes sit outside the wait's if-block, so I need to confirm that all five are always created at that point. If any of them is still referenced by the services that signal them, closing early would make a late Set throw. That needs a check, and a test should run repeated cycles and confirm the handle count stays flat. The pause and stop services follow the same pattern and get the same treatment.